If the store is already open and the player taps a header plus button (coins, gold or fuel) to jump to another tab, the open-alert count goes up again. Leaving the store then leaves that count too high, so the home screen behaves as if a popup is still open. Switching tabs inside an open store should not add to the count.

Today ShowCoinAlert, ShowGoldAlert and ShowFuelAlert each increment MainBaseManager.alertOpen without any check, then select their shop tab through shopPanel. When the store is already open, that open probably holds one count already. A second plus-button tap from inside it adds another, and closing the store through its back button likely gives back only one. My fix is to skip the increment when backShopObj is active, since the shop's back button is what shows that a store is open. I'm putting this guard in the Show*Alert methods rather than in the close path because the close path is correct; the extra increment is the bug. The same one-line guard goes into all three methods, and I'll note in the shared summary that an open store keeps its single count.

The store test should open the store, move between tabs, then press HeaderPanel.FuelPlusClick while the store is up and switch tabs again. After ShopBackClick it should still land on the Home Base title, proving the count went back to its starting level.